Opening the move-order (truck) menu does not account for the server time being unavailable, so the feature can run on a meaningless clock. When the current time cannot be fetched, the game should refuse to proceed and tell the player so.

The move-order flow probably takes its timing from `p.Data.serverUnixTime_`, and I treat -1 as meaning the server time has not been obtained. At present nothing probably checks for that value before opening the menu, so any schedule it builds would come from that bogus value. I want the `MAIN_MENU_MOVE_ORDER` handler to check for the missing time first, show a message saying the current time could not be obtained ("現在時刻が取得できませんでした"), and stop there. I prefer that to falling back to the device clock, because the schedule is based on server time and a local clock could disagree with it.

The test starts a new game and grants `FLAG_ADD_SHOP_SUPER_BOOST_SKILL`, which is probably needed to make the menu entry reachable. It then sets the time to -1, opens the menu with `Menu(p, 120, ...)`, and asserts the message through `Says`. It restores the original value in a `finally` block in case that data carries over into other tests.